Schema version numbers are hardcoded as the literal 1 in several places. When the configuration file omits schemaVersion, the loader assumes 1 instead of the current version. The template deserializer also checks a literal range. The current schema version should be defined once so the next bump cannot drift.

Right now the JSON configuration loader reads schemaVersion with Int(root, "schemaVersion", 1). A file that lacks the field is treated as version 1 by a bare literal, and nothing ties that literal to the version AppConfiguration actually represents. The biometric template deserializer has the same problem: it rejects anything outside "< 1 or > 1", which is just an awkward way of writing "not 1". When we bump either schema, someone has to hunt down these literals. I'll make both refer to a CurrentSchemaVersion constant on their owning types, AppConfiguration and BiometricTemplate. The check becomes a plain inequality against that constant, and the loader's default uses it.

The value stays 1 for now, so behaviour shouldn't change. The Load summary also says "simplifies", but the method repairs the configuration, so I'll fix that wording. Tests should pin two things. A config with no schemaVersion should load with AppConfiguration.CurrentSchemaVersion. A template whose version differs from BiometricTemplate.CurrentSchemaVersion should throw InvalidDataException.